The particle color update loop uses a local named `cnt` to hold how many start colors a particle info has. The name gives no hint of its meaning, which makes the modulo indexing into `startColors` harder to follow. Rename it so it is self-describing, with no change in behavior.

In the loop over `f_particleInfos`, when `colorChanged` is set, the code stores `particleInfo.startColors.Count` in a local called `cnt`. It later uses that value as the divisor in `k = i % cnt` to cycle through the start colors while filling `particlesColor`. The name `cnt` is easy to confuse with the neighbouring `count` local declared on the same line. It also says nothing about what is being counted. The fix is purely a rename to `startColorCount`, applied at the declaration, the assignment and the modulo.

I keep it as a local rather than reading `startColors.Count` directly inside the inner loop. That keeps the value hoisted and matches how `maxParticles` is handled. Behaviour is unchanged, including the existing case where `startColors` is empty and the modulo would divide by zero. This is only a rename, so no new test is needed. Any existing check that particle colors cycle through the start colors should still pass.